The helicopter movement and firing code is hard to read because it is full of casts that do nothing: values are widened to double just to compare them with zero or ten, already-float values are cast to float, and Vector3 results are cast to Vector3. The same noise runs through the enemy and collision scripts. Clean this up so the code reads plainly. The game must behave exactly as it does now: the same movement steps, projectile forces and speed handling.

HelliMovements reads the raw Horizontal and Vertical axes, casts each to double to test it against zero, then casts it back to float and multiplies by speed. Horizontal moves xes along (1,0,0) and Vertical along (0,1,1), each product wrapped in a Vector3 cast. speed is compared with 10 through a double cast, and is updated by adding 1E-07F through a double and truncating back to int, so it is probably an int field. The Fire1 and Fire2 handlers cast the integer forces 20000 and 30000 to float and the resulting vector to Vector3. None of these casts changes a result. The clutter only hides what the code does.

I drop the double, float and Vector3 casts, and I write the horizontal direction as Vector3.right, which is the same (1,0,0). I leave (0,1,1) as a constructed vector because there is no named constant for it. I keep the int truncation on speed, since that cast is what assigns back into the field. Comparing the raw axis value, which is -1, 0 or 1, with zero gives the same answer as a float or a double. The only real difference is that the speed sum is now computed in float instead of double. For the integer values below 10 that can reach that branch, truncating either sum gives the same integer, so speed ends up with the same value. The integer forces convert to float implicitly when multiplied by xes.forward.

The enemy script and the collision script get the same tidy-up, so the style matches across the project. A test should check that with speed 1, one frame of input moves by one unit (on x for Horizontal, and on y and z for Vertical), that the fired projectiles still receive 20000 and 30000 along forward, and that speed holds the same value after a frame as before.